Two problems in the matrix crosspoint test step (008). First, the measured resistance reply from the device is read with the PC's regional number format. On a machine set to a decimal-comma culture, a reply such as "4.5E+03" is read wrongly or not at all, so the stored Ω value and its rating are unreliable. Second, opening a saved 008 step fails when one of its stored Y or X pin names is not in the current drop-down list. That happens with a Y rail of the other matrix variant, or a pin name that is no longer listed. The step should open, keep that value, and save it again, the way step 012 does.

When the device answers, the step stores its reading in Ergebniss.value using Convert.ToDouble(wi_mess_result) with no culture given, so the current culture is used. The device sends its numbers with a decimal point. Under a decimal-comma culture the point is not the decimal separator, so "4.5E+03" comes out as a different number or the parse fails. I will pass CultureInfo.InvariantCulture, as the current and voltage steps now do. The comment next to it should state this and use the same example.

The limits this reading is compared against are probably typed by the user in the current culture. I should check how the comparison further down reads them, and keep that parse unchanged so that a value entered as "4,5" still works.

Loading a saved step goes through prf_008_matrix_crosspoint_parameter. For each of cmb_matrix_1_y, cmb_matrix_1_x2 and cmb_matrix_1_x1 it indexes Items with the result of FindStringExact. When the saved text matches no entry, that result is -1, the indexer throws, and loading the step is aborted. The comment above the method describes this as intended and points to prf_007_LED_parameter.

Clamping the index or skipping the value would lose the saved pin name, and saving again would overwrite it. Instead, when FindStringExact returns -1, I add the text with Items.Add and select the index that Add returns. Otherwise I select the index that was found. That is the same one-line form step 012 now uses, so the two matrix steps behave alike. I set SelectedIndex rather than SelectedItem, and since Add returns the position where the item actually lands, this also holds for a sorted list. The summary comment has to say the unmatched text is now added, with a reference to step 012 instead of 007.

Some edge cases. A value_0 of null is still skipped, as before. An empty string matches no entry and would be added as a blank item. FindStringExact ignores case, so "y1" selects an existing "Y1" and is not added. Setting SelectedIndex raises the change event, just as setting SelectedItem did. The stored parameter names still have no "008", so they match what is saved.

Tests should check three things. Under de-DE, a reply of "4.5E+03" gives a value of 4500. A saved step with an unknown Y rail opens, shows that rail as selected, and writes it back unchanged when saved. A known name still selects its existing entry without adding a duplicate.